Spawning code in RangeAI and many other scripts still casts the result of Instantiate with "as GameObject". The cast is redundant noise, since passing a GameObject prefab already returns a GameObject. Remove the casts across the spawning code so the calls read cleanly and consistently.

In RangeAI's attack, the blade is created by calling Instantiate on attackPrefab at projectileTransform.position with Quaternion.identity, and the result is cast with "as GameObject". The cast is presumably there from the older, non-generic Instantiate, which returns Object. If attackPrefab is typed as a GameObject, which the direct assignment probably needs, then the generic overload already returns GameObject. The "as" then does nothing, and at worst it would hide a type mismatch as null instead of failing to compile.

I'm dropping the cast and leaving the arguments as they are, so the spawn position, rotation and the later aiming math based on vectorToTarget stay exactly the same. The same pattern appears in MeleeAI, BoomerAI, the ability classes, the parent attacks and the spawn controller, so I'm cleaning those up together. AbilityArrowStorm also drops its redundant Vector3 cast on the position. Any field declared as Object rather than GameObject would need a look, because there the cast can't simply go. Compiling is the main check; behaviour shouldn't change.